Every test class in the game's host tests writes the saved PlayerPrefs file by hand. Each one also spells out the way to the main menu and carries its own copy of the "n-th look" parser. Tests should share one way to start from saved prefs, reach the menu, and read looks, so the copies stop drifting apart.

Today HostRun only creates its directory and exposes PrefsFile, Env and Run. The test classes around it each repeat the same three things. They create a run and write a prefs JSON string into PrefsFile. They prefix their commands with "wait 5", "tap Play", "wait 5". And they define an identical Look that splits output on "> look" and cuts at the next "\n> ". ChaptersTests even has its own ToMenu array plus a Then concatenator. I'll move all three into HostRun. A constructor takes the prefs body, chains to the default constructor so the directory exists first, then writes the file. Static ToMenu helpers take trailing commands, plus an overload with a different wait after Play. A public static Look lets callers use `using static Game.Tests.HostRun` and drop their copies.

One catch is overload resolution. ToMenu(int, params string[]) and ToMenu(params string[]) don't clash, because a string first argument can't bind to int. I need System.Linq for Concat. The callers then shed their System.IO usings and private helpers. The existing tests, run unchanged in behaviour, are what pin this down.